The module updater does not handle cancellation and partial UI wiring cleanly. If the user cancels from the UI after the update starts but before the modules enter bootstrap, the run carries on and puts them into bootstrap anyway. The USB copy flow assumes that every popup callback is connected. If some callbacks are missing it can fail partway through instead of backing out. After a run ends, the updater also keeps a stale cancellation source. A cancel before bootstrap should stop the run cleanly. A missing UI should mean a plain cancel, and a finished run should leave no cancellation state behind.

The USB copy entry point checks only `PromptUSBToUI`, `PopupReminderMessage` and `PromptUserDriveSelect` before it decides that the UI can handle popups. The rest of that flow probably also calls `PromptForUSBDrive` and `PromptUserYesNoConfirmation`. If either is unset, the method gets past the guard and fails later instead of logging and returning `USBCopyOption.Cancel`. I'll add both to the same guard so the failure happens in one place with one log line. The later report step calls `PromptUSBToUI` directly. I'll change it to a null-conditional invoke so it can't throw if that path is ever reached without the guard.

In `Update()`, the only early exits before `PutModulesIntoBootstrap()` are the bootstrap-preparation failures, which set `UpdateAborted`. A `UiAbort` status set by `TerminateSoftwareUpdate` in the meantime is ignored, so the modules still go into bootstrap. I'll check for `UiAbort` just before that call and return false. Checking the token source instead would also work, but `UpdateStatus` is the value the terminate path sets explicitly, and it is already what `Update()` reports through. The summary comments on `Update()` and `TerminateSoftwareUpdate` need updating so they describe the new false return and what happens to a run after a terminate.

In the `finally` block, `cancelUpdateTokenSource` is disposed but the field keeps the reference. Any later code that cancels through it, probably the terminate path, would hit a disposed object. Setting the field to null after disposing fixes that, provided the callers already use null-conditional access. I still need to check that they do.

Tests should cover three things. A terminate with `UiAbort` before bootstrap should make `Update()` return false without bootstrapping. A USB prompt with either new delegate missing should return `Cancel` and log. After a run finishes, terminating again should not throw.